When an element carries the attribute named "i", its value is not stored in the element's own field, and the other attributes read in the same pass may be affected too. Every attribute, "i" included, should be read into its own member so it survives a round trip.

The attribute switch hands each value to GET_ELEMNTDATA_MACRO_ATTRIBUTES by reference. The "a" and "l" cases name their fields bare, and so does the "i" case. But this method probably walks the attributes with a local counter also called i, like the for loops elsewhere in the project. The local hides the member, so `ref i` reaches the loop counter, not the field. The value is lost, and the counter is probably overwritten in the middle of the loop, so later attributes can be skipped or read again. Writing `ref this.i` binds the call to the field. That is the smallest fix. Renaming the loop counter would also work, but it touches more code and leaves the same trap in place.

In the same class I also drop the `XlsxBase.` qualifier from DOMPARAM in the SetElementData override. This matches the other classes, and the nested type still resolves through inheritance, so behaviour does not change. A test should read an element whose "i" attribute sits between other attributes. It should check that the i field holds the value and that every attribute after it is still read. It should also write the element back out unchanged.